The cheats panel (premium and shield hax toggles) should no longer be reachable in the settings; it is meant to stay hidden from players. Today the J46 test still drives those toggles and expects "Premium Hax ON" and "Shield Hax ON" in the log. The test should instead confirm that no hax text ever appears. It should keep checking the Debugging keys in the pocket, in a run, and the fixed key D.

Right now DebugKeysAndCheatsWork calls Cheats.TogglePremium and Cheats.ToggleShields after skipping the tutorial. It then asserts that "Premium Hax ON" and "Shield Hax ON" show up alongside the Debugging key messages. Since the cheats panel is to stay hidden, the test should not call those toggles any more. I'll rename it to DebugKeysWorkAndCheatsStayHidden and drop both calls and both hax lines from the expected list. I'll keep "Deleted save!", "Max Shield +1", "Shield +1", "Super Fist!" and "[DDNA] runEnded", plus the separate run that checks key D ends a run. To pin down the hidden state, I'll assert that "Hax" does not occur anywhere in the log. That is broader than checking the two exact strings, so it also catches any other hax label leaking into the visible text.

Other tests lean on the toggles too. The gear Cartridges helper and the upgrade test use TogglePremium to afford purchases, and those are moving to seeding currency in the save through a Rich player. Shield help in runs comes from the F7/F6 developer keys instead. So nothing should still need the cheat calls. I should still grep the remaining tests for Cheats references before I finish.